Pressing Escape to leave world select and go back to the splash screen now pops up the "quit the app?" confirmation right away. On the splash, Escape should ask about leaving only when the key is freshly pressed, not when it is released, so going back stays quiet.

In ScreenSplash's input handler, the INPUT_ESCAPE case dispatches an EVENT_FLOW with FLOW_OPEN_QUIT_APP_CONFIRM whatever the phase is. The handler gets a phase argument, pPhase. Escape pressed on world select changes the flow on key-down, so the splash is probably already on top by the time the key comes up. It then receives the release as an INPUT_ESCAPE input and opens the leave-app dialog the user never asked for.

The fix is to dispatch only when pPhase equals INPUT_PHASE.DOWN. I am not adding a suppression flag or timer after returning from world select, because gating on the phase is simpler and also makes repeat or held phases harmless. The other splash cases still need a look to see whether they act on every phase too. A test should go to world select, press Escape, and check that no quit-confirm dialog shows on the splash. It should also check that a fresh Escape press there does open it.